The password-settings calls in UserSettings build their request strings with bare numeric field tags ("67", "396", "68") typed inline. Other view models build the same kind of request with the same tags typed by hand, so a typo or a changed tag number has to be hunted down in every string. I want these tags to come from one named definition shared by all callers, while the text sent to the service stays exactly the same.

Today CheckPasswordSettingsAsync gets the encrypted string "67=" + UserId + "|396=" + GroupId, and SavePasswordSettingsAsync adds "|68=" + Password before the SQ and SA pairs. The numbers carry meaning (client id, group id, password) but nothing in the code says so. I'll take them from a RequestHeader enum with ClientId, GroupId and Password members. Before relying on it, I need to check that those members equal 67, 396 and 68. The same approach applies in GeneralPreferences.ToRequest and in HotkeyTemplate, whose tags are template id and user code. A separate string-constant class would also work, but an enum puts every numeric tag in one list where duplicates are easy to spot.

The catch is that concatenating an enum member onto a string writes its name, not its number, so each member must be cast to int. Without the cast the service would get "ClientId=..." and quietly fail. The non-numeric keys SQ and SA stay as literals, and the order of the pairs and the separators must not change. A test should build both request strings for a known user and compare them to the old literal output: "67=u|396=g" for the check, and the same prefix followed by "|68=", the password, "|SQ=" and "|SA=" with the trimmed answer for the save. That pins down both the enum values and the casts.